The channel interface is being renamed from IInsteonChannel to IGallalixChannel. Until every device UI element switches over, their GetSelectedChannels, GetCurrentChannel and SetCurrentChannel overrides no longer match the base class, and the project won't build. Every element needs updating together, without any change in behaviour.

This control passes all three channel overrides straight to its _buttons strip. GetSelectedChannels and GetCurrentChannel return whatever the strip reports. SetCurrentChannel updates the strip, and the comment says the base class records the channel after that. The signatures still use IInsteonChannel. Once the base class declares these members with IGallalixChannel, the overrides stop matching and the build breaks. So this file only needs the type name changed in the three signatures. The bodies stay as they are, including the order in which the strip and the base are updated.

I'm not adding adapters or keeping the old name as an alias. The sibling controls are all being changed to the new name directly, so the same approach keeps things consistent. Any remaining IInsteonChannel references elsewhere still need checking. A test should confirm that the selection round-trips through SetCurrentChannel and GetCurrentChannel exactly as it did before.